Perk effects are looked up by raw strings such as "interest", "safety-net" and "second-wind", and field names such as "IntValue0", repeated across many files. A typo silently yields zero. Lookups should use one shared, checked set of names so mistakes surface at build time.

Today PaymentsDue reads the interest share with Perks.Share("interest") and the safety-net floor with Perks.Whole("safety-net"). The same pattern of hand-typed effect ids runs through SecondWind, RunStartPerks, PerkTables, LuckyFinds, Tinkerer and the Wind Power link. Perks itself passes "IntValue0" and "FloatValue0" as literals into Value. If any of these strings drifts from the perk definitions, the lookup probably returns zero, and the perk quietly does nothing. I want named constants for the effect ids in one place and for the value fields. The Perks signatures can keep taking string, so callers just swap literals for constants with no behaviour change.

An enum would force a signature change and a mapping back to the stored ids. Constants keep the data format untouched. In this file only the two lookups change. The interest and floor logic stays as it is: interest is 0 when faith is null, and a safety net needs both a positive floor and a last-run save. A test should check that each constant equals the id the perk definitions actually use, and that Whole and Share still read the same fields as before.